Two problems in the ListLabel22 export and auto-print paths. When an export fails partway through, the export options stay set on the core, so the next print or export still sees them. Automatic printing from a project stream also ignores the configured printer settings stream.

Right now, in the export routine, `this.Core.Options = null` runs at the end of the try block, right after the optional `FileToStream` copy. If anything before it throws, whether in the export itself or in the stream copy, the reset is skipped. The finally block only deletes the temp file created by `StreamToFile`. I am moving the reset into the finally block, ahead of the temp-file cleanup, so the options are cleared on every exit path. I could wrap the reset in its own try/catch instead, but finally already exists for this cleanup purpose. Keeping the reset first means it still runs even if the file delete later throws.

In the auto-print branch, when `AutoProjectStream` is set, the call to `Print` passes only the project type and the stream. `AutoPrinterSettingsStream` is dropped, so stream-based projects print without their saved printer settings. I am passing it through using the overload that takes a printer settings stream. I still need to check how that overload handles a null settings stream. Tests should check two things: that options are null after an export that throws, and that auto-print with a project stream applies the printer settings stream.